The wall layout wizard page's UpdateDialogData returns result values that disagree with its own comments, which promise NoData when no WallLayoutData is attached and NoChanges for nested calls. Callers should receive exactly the outcomes the comments describe.

Today UpdateDialogData first checks updatingDialogData and returns NoOperation when it is set. It then casts Data to WallLayoutData and returns DataInvalid if the cast fails. This happens before the flag is set, so the flag cannot stay true on that path. When writing back, it sets SearchOptions from the radio buttons, calls ComputeWallTypesInGrid and returns DataValidated.

The comments describe a different contract. The missing-data path should give NoData, and nested calls triggered by CheckedChanged should give NoChanges. I am following those comments rather than choosing something like Error. The pages changing alongside this one pick differing members, so I cannot simply copy one of them. For a successful write-back I return Data. The else branch stays untouched, but its result still needs a look for consistency, and so do any callers that switch on these values.

A test should check three things. A null Data returns NoData and leaves the flag clear, so the next call is not short-circuited. A re-entrant call returns NoChanges. A write-back returns Data with SearchOptions set from the checked radio button.